The comment above the level-won score calculation is wrong. It hedges about integer truncation and gives a worked example of 50000. It should state plainly how the score is built, with a correct example, so readers are not misled about the platform bonus.

The score is LevelProperties.lives times 10000, plus (1 + PlatformLeft/MaxPlatform) times 20000, then floored with Mathf.Floor. The comment treats the ratio as possibly integer division. Under that reading the platform term collapses to 20000, or 40000 when no platform was used, and its example of 3 lives with 5 of 10 left comes to 50000. The bonus is probably meant to scale with how much platform length is left. I still need to confirm in LevelProperties that PlatformLeft and MaxPlatform are floats. If they are, that example really scores 30000 + 30000 = 60000. The formula itself is fine, so I only correct the comment rather than adding casts.

The new comment should say it plainly: 10000 a life, plus 20000 to 40000 depending on the share of platform left. The 20000 floor is for nothing left, and the 40000 top is when PlatformLeft equals MaxPlatform. A test should pin down that 3 lives with 5 of 10 left floors to exactly 60000. It should also check the two ends of the platform range.